The language-change handler is harder to read than it needs to be. It casts the spinner to a type it probably already has, and it keeps a throwaway builder variable just to create the "Change Language" alert. Tidy both spots so the behaviour stays exactly the same.

In the handler, the selected language key comes from ((Spinner)spn).SelectedItem.ToString() and is then looked up in mtable. spn is probably already declared as a Spinner, so the cast adds nothing. I still need to check its declared type, because dropping the cast only compiles if SelectedItem is reachable without it. In the else branch, the code creates an AlertDialog.Builder called builder1 and uses it once, just to call Create(). The result, alertDialog, is then set up with SetTitle, SetMessage and SetButton.

I'll read the key straight from spn and build the dialog inline with new AlertDialog.Builder(Activity).Create(). That drops builder1, which isn't used again later in the else branch. I'm not switching to the builder's own SetTitle/SetMessage chain, because the dialog's title, message and the "Yes" button handler would all have to move. That is a bigger change than this cleanup calls for. Nothing else needs to change. The check I want is that choosing a language with no downloaded content still shows the same "Change Language" prompt, and that the mtable lookup and getlangstatus call behave as before.